Test isolation is patchy. Each test class clears its own leftovers: AppSession outage lists, geocoder places, push settings, in-flight view models, MessagingCenter subscriptions and the drafts handler. Any class that forgets one inherits state from an earlier test. Every test should start as a fresh phone, whichever class it belongs to.

Today OutageTests overrides InitializeAsync to clear AppSession's outage and usage-point lists, because AppFixture's TypeInitializer.Invoke does not run those initializers again. It also overrides DisposeAsync to clear Geocoder.Places. NotificationTests resets the push token and the notifications flag. HomeAndBillTests and ArrangementTests each wait for the shown view model to finish loading. ServiceTest nulls the drafts handler and strips MessagingCenter subscriptions with its own copy of the reflection code. Each fix covers only its own class and those derived from it, so the other classes stay exposed.

I want the reset in one place. AppFixture should set every AppSession static to a fresh empty collection, a default value type or null, and null ApplicationDraftsHandler's instance alongside the other statics. AppTest.DisposeAsync should wait for loading, call DropEarlierSubscriptions (made internal), reset the push settings and clear the geocoder places. Current needs null-safety on App, since DisposeAsync may run before any app has started. With that in place, the override in this file can go. A test should check that outage lists start empty and that geocoder places do not carry over between tests.